In ExecuteRaw, the type-effectiveness multiplier is stored in a local called `coef`, which doesn't say what it holds. It should be renamed so readers can tell it is the effectiveness against the target's types. This is part of a small naming cleanup. Behaviour should not change.

ExecuteRaw computes Moves.Effectiveness(mv.type, Moves.TypesOf(target)), or 1f when there is no target, and keeps it in `coef`. That value is returned early on the charge/contact path, after the Choreo coroutine starts. "coef" could mean any coefficient, such as a damage scale or a channel factor, so I'm renaming it to `effect`. That ties it to Effectiveness without needing a comment. The cleanup touches other files with the same problem: a height parse variable called `cm` that holds decimetres, since it is divided by 10, and a shader helper called `AddShader` that reads like a verb when it returns the additive shader.

The variable is local, so only its declaration and the early `return` use it in what I'm looking at. I still need to check the rest of the method for any other uses. The return value and the null-target fallback of 1f stay as they are. No new test is needed, but it's worth checking that a no-target call still gives 1f and that the early-return path gives the same multiplier as before.